The code names its screens, dialogs and editor tabs inconsistently. The clip editing screen is called `Editor` in some places and `ClipEdit` in others. The project no longer agrees with one set of names. Every reference should use a single consistent naming, so the app builds and the screen checks mean what they say.

In this key handler, `GlobalBindings` run first on every key press. `EditorScreenBindings` run only when `ScreenState.ScreenType.Current` equals `AppScreenType.Editor`. The release path repeats that same gate before calling `KeyReleased`. Other code calls the same clip editing screen `ClipEdit`, and the screen builder, menu controller and dialog factory probably need the same cleanup. So I'm settling on `EditClip` for that screen everywhere. Here that means both the press gate and the release gate compare against `AppScreenType.EditClip`. I keep the two gates identical so a key pressed on the edit screen is also released through the editor bindings.

This is a rename only, with no behaviour change. I'm not adding a second check or an alias value, because that would keep two names for one screen. The related renames happen elsewhere: `Documents` becomes `Projects`, `ProjectPath` becomes `Clips`, and the dialog, tab and update-status names change. A test should check three things. Editor bindings fire on press and release while the screen is `EditClip`. They stay silent on `Projects` and `Clips`. Global bindings fire on every screen.